In the object-by-object comparison mode (DisplayMode 99), the code that builds links to the per-object reports uses names that say nothing about what they hold. The trimmed line is called aLine even though it is an object name. The report name built in CompareObject is called dest2. This makes it hard to see that the link target and the generated report file must share the same name pattern. I want these variables renamed so the code reads clearly. The output and links must stay exactly as they are.

In both DisplayMode 99 branches, the code trims bLines[pos] into a local named aLine and passes it to CompareObject. When the result is 0, it builds a link of the form name + "_VS_" + name + ".html". CompareObject sets ScriptObject on each AuditDBScript entry. It then builds objectname + "_VS_" + objectname into a local called dest2 and hands that to DiffGenerator as the third argument before calling Compare. The logic works. The naming is the problem: aLine suggests raw text rather than a database object, and dest2 suggests a second destination of some kind when it is really the result file's base name.

I'll rename aLine to objectName in both branches and dest2 to resultFile in CompareObject. The comment that says the link matches "the dest2 name" has to follow the rename, otherwise it points at a name that no longer exists. I'm deliberately not pulling the shared "_VS_" name-building into a helper. That would be a reasonable next step, but it changes structure, and this task is only about readability. The renamed local also stays distinct from CompareObject's objectname parameter by case alone. That is legal in C#, but I should keep it in mind.

Behaviour must not change. A check should confirm that the link strings and the name passed to DiffGenerator are the same before and after. For an object such as Orders, that means Orders_VS_Orders.html, and the DisplayMode 99 report should be identical.